The order form no longer builds against the renamed shared APIs. The user object's select call no longer takes the old child and price-variable flags. The raste selector's table enum has been renamed. The form needs to load the current user without details and bind the raste list as it did before, so that opening the order form keeps working.

On load, the form calls ThisUser.select(mainDataBase.GlobalUserID, selectChildrend: false, selectPriceVariables: false). In the raste setup, it binds ucSelectRaste to UCSelectItem2.TableNameEnum.Raste, filtering on isShown = 1 and not deleted, ordered by priority. The shared user class has probably folded those two flags into a single _initDetail parameter, and the enum member is now rasteTable. Sibling forms are moving the same way, for example groupkala_all becoming groups, and the order-item parameters being renamed to underscore names. So these call sites have to follow. I'm updating the calls rather than adding compatibility overloads, because the rest of the codebase is already moving to the new names.

The intent stays the same. The user still loads with no child or pricing detail, which should map to _initDetail: false, though I still need to confirm that this flag covers both old flags. The raste bind keeps its filter, its ordering, and the detach, reattach and fire sequence around the handler. A test should open the form and check that the raste list fills with shown, non-deleted rows in priority order, and that the change event fires exactly once.